A model's name and its derived files don't keep the case of its path. A model at models/line.asd gets files named Line.message and Line.mod, and other derived paths come back lower-cased. Names and paths should keep the case the user gave, so files match the README and the user's own naming.

Today `GetModelName` upper-cases the first letter of the file name whenever the name is longer than one character. So `GetMODFileName` turns "C:\M\foo.arc" into "C:\M\foo.dir\Foo.mod": the folder keeps its case and the file does not. In the other module, the model-name code also upper-cases the first character. Meanwhile `basePathWithoutASD` lower-cases the whole path, so the options, XMD and XMDX names come out all lower-case. Each routine picks a different case, and none of them follows the path.

The fix is to stop changing case. `GetModelName` returns the name as it is, and the model-name code drops its `ToUpper`. `basePathWithoutASD` still needs case-insensitive matching of ".asd", ".xmd" and ".xmdx". So it matches on a lower-cased copy and cuts the result from the original string. This works because lower-casing keeps the length, so the index is valid in both. The doc comments describing the old casing need updating. A test should build a model named "line" and check that the message file is "line.message".